The menu music scheduling in MusicManager has odd syntax noise: redundant parentheses around constants and the array length, and a long literal added to the double schedule time. I want it tidied so the 16-second alternating loop reads plainly, with no change in behaviour.

The update check compares AudioSettings.dspTime plus one second against nextEventTime. When it fires, it advances index, flips channel between the two menuSources, assigns the next clip from menuClips by index modulo its length, and schedules that clip to play at nextEventTime. The restart path stops both sources, schedules the current clip, calls ToggleMenuSounds(1), and then adds 16L to nextEventTime. Here, (1.0) and (menuClips.Length) carry parentheses that do nothing, and the L suffix is misleading. Next to the plain += 16 in the update path, it suggests nextEventTime has a different type in one place, while both paths use the same 16-second step.

I'm removing the parentheses and the suffix and leaving everything else alone. nextEventTime is compared to and passed as a double, so 16 and 16L both widen to the same value, and nothing in the arithmetic or scheduling changes. Because the behaviour is identical, there is nothing new to test beyond confirming it still compiles and the menu loop still alternates cleanly.